The reboot dialog tests cover a manager whose groups lack the right for an immediate reboot, but not a manager whose account the unit flags as needing a new password. Nothing checks that, when the unit asks for a password change partway through, the dialog lets the user set a new password and then carries out the requested reboot when free. Without such a test, a regression in that path would go unnoticed. Add a test where a Manager Group user with a pending password change asks for a reboot when free. It should confirm the password change is reported and the reboot is performed by that user.

The existing test for a refused reboot sets up its user inline. It logs in to security access as "security", loads the settings, builds a ManagedCfgSecServiceUser named Manager1 with password ManagerPwd1, adds it to every group named "Manager Group", and saves. The new scenario needs the same kind of user but with a different account status. Copying that block would be the obvious move. Instead I'll lift it into a private static helper that takes the user name and an eManagedUserAccountStatus. The refused-reboot test passes ENABLED, which probably matches the default it relied on before. The new test passes NEW_PASSWORD. The Manager Group comment moves onto the helper, because it describes every user the helper creates.

The harder part is the dialog harness. Run shows the dialog, applies a fill action once it is shown, and presses OK. Every other form that opens in the meantime goes to Answer with an empty callback, so Answer presses its button without changing anything. That is fine when the only side dialog is a login prompt that is expected to be refused. A password change form needs a new password before it is accepted, though, or the flow will probably stall or fail. So Run needs a way for the caller to fill those secondary forms.

I'll add an optional Action<Form> parameter to Run. It is passed to Answer in place of the empty lambda and falls back to the empty lambda when it is null. Existing callers keep their current behaviour without any edits. The alternative would be to teach Answer itself about ChangePassword. That would put scenario-specific knowledge in shared plumbing, and other tests probably do not want a password filled in automatically. The doc comment on Run should say that other dialogs are answered after this callback fills them in.

In the test, the callback checks whether the form is a ChangePassword. If it is, it sets StrNewPassword to "ManagerPwd2", and every other form passes through unchanged. Using the type is more robust than matching on the title. It does require importing ChangePasswordNamespace. I still need to confirm that StrNewPassword is settable from outside and that setting it is enough for OK to be accepted, rather than also needing a confirmation field. The fill action for the main dialog selects m_rbWhenFreeRadioButton, found by name with the existing Find helper. The user has reboot-when-free rights through the Manager Group, so the request should be permitted once the password is sorted out.

The assertions should pin down three things: the dialog returns OK; the unit eventually logs "RebootWhenFree by Manager2"; and the unit output contains "password of Manager2 changed". For the reboot line I'll use WaitForOutput, since the reboot may be logged asynchronously, and pass the output as the failure message so a failure is diagnosable. The password line should be present by then, assuming the change is logged before the reboot. The test logs in with ManagerPwd1, the stored password, so the login succeeds and the unit then demands the change because of the account status.

Edge cases to keep in mind: each test must use its own user name, Manager1 versus Manager2, in case the security state persists between tests in the fixture. If ChangePassword never appears, the callback does nothing. The test would then fail on the missing password message rather than hanging, provided Answer still presses OK on whatever form does open.